The eight-player online QA diagnostic in GameRoot is hard to read, and so is the nearby matchmaking focus logic. The room size appears as a bare `8` in three places: the seat range check, the lobby-creation request, and the check on the returned lobby. Seat 0 is called "primary" even though the rest of the flow speaks of host and guest. A connection-generation local is captured and never used. A matchmaking flag is named for what it leads to rather than for what it records. Please tidy this code so it reads clearly. Behaviour must stay exactly the same.

The diagnostic entry point reads the seat from `HORROR_TAG_ONLINE_QA_SEAT`. It rejects anything below 0 or at or above 8, and it requires the mode string to be "host" for seat 0 and "guest" for every other seat. Seat 0 then creates a private lobby with 8 seats. After the ticket arrives, the code throws if `ticket.Lobby.MaxPlayers` is not 8, if the match mode is not Tag, or if the lobby is not private. Those three eights have to agree or the diagnostic breaks. Nothing ties them together today, so a later edit could change one and miss the others. I'll give them one name, `DiagnosticRoomSeats`, defined once with the value 8, and use it at all three sites so they cannot drift apart.

The `primary` boolean means `seat == 0`. The mode check just above it already calls that seat "host", and it is the seat that writes the invite file. I'll rename it `host` so the vocabulary matches.

After the first hunt, `int generation = client.ConnectionGeneration;` is assigned and never read again, as far as I can tell. I'll delete it, and the compiler will tell me if I'm wrong. `round` and `expectedSeed` stay as they are.

In the matchmaking handler, `returnFocus` records whether `_matchmakingView?.State` was already `Matched` before the action ran. Later, focus moves only when the flag is false, the panel is visible, and the state is now `Matched`. The name describes the effect, not the value, and the surrounding comment already says it records whether the view was ready. `wasMatched` says what it holds and makes the `!wasMatched && ... == Matched` test read as a transition.

I'm deliberately not restructuring anything else. The seat bounds, the 80-second deadline, the lobby parameters, and the throw conditions all stay as they are, because the diagnostic harness probably relies on them exactly. The same pass renames confusing locals in the other GameRoot partials. One example is replacing the magic `6` in the dossier map preselection with `(byte)HouseStyle.Observatory`. That is only equivalent if Observatory's byte value is 6, so I need to confirm the enum before relying on it.

No new tests are needed for pure renames. If anything is pinned, it should be that seats 0–7 are accepted and 8 is rejected, that the created lobby still asks for and verifies 8 seats, and that matchmaking focus moves only on the transition into `Matched`.